The Facebook gift panel in the diplomacy screen no longer builds now that the shared pop-up tip helper and the diplomacy page enum live elsewhere. It needs to compile again and keep showing the received-items tip after a successful claim, so players still see what they got.

After a claim with `req.Status == 0`, `DiplomacyFBGiftPanel` turns `req.Result["get"]` into items through `ResourceManager.AddResourceItemsFromServer`. It then calls `Tip.TipManager.ShowIResourceItemsTip(gift)`. `TipManager` is now a static class in the global namespace. A `Tip` namespace still exists, since the new `TipManager` imports it for `TipBase` and the text tip types. So the qualified name `Tip.TipManager` probably no longer resolves. I'll call it as plain `TipManager`. I won't put the class back under `Tip` or add an alias, because other callers probably already use the unqualified name.

The panel probably also refers to the diplomacy page enum, now `DiplomacyPageType` in `Assets.Common.Scripts.Datas.UIData`, so it needs that using. Behaviour should not change. `ShowIResourceItemsTip` still returns early when `gift` is null or empty. `AddReceiverFbGift` still runs only after the server confirms, so `UpdateInfo` sees the new totals.

Other callers of `Tip.TipManager` across the project still need a look. A check should confirm the project compiles, and that a confirmed claim shows one tip line per item and raises the received count.